MultiEchoGraph misbehaves around its data collection. Every graph that never gets an ItemsSource shares one collection, and points added to it are never drawn. Assigning a collection that already holds points shows nothing until that collection next changes, and clearing ItemsSource leaves the old plot on screen. The automatic y range also ignores the lower half of each bar, which runs from +p down to -p, so part of every bar can fall outside the plot. The graph should redraw whenever its collection is set or cleared, and its y range should cover each bar in full.

Today ItemsSourceProperty is registered with a default value that is one ObservableCollection<EchoPoint>, created inside the PropertyMetadata. That one instance is the default for every MultiEchoGraph. OnValueChanged never runs for a default value, so no CollectionChanged handler is ever attached to it. Code that adds points to an unset graph's ItemsSource changes a collection that every other unset graph also holds, and none of them redraw. When a collection is assigned, OnValueChanged only moves the handler from the old collection to the new one. It takes no snapshot of `points` and does not invalidate, so points already in the new collection stay invisible until something raises a collection event.

The fix is to register the property with a null default and give each instance its own collection in the constructor. Assigning it there goes through OnValueChanged, so the handler is attached in the normal way. The other approach is to keep the metadata default and hook it lazily, but the instance would still be shared across controls, so that does not solve the problem. Sibling controls such as LineGraph, LineGraph3s and probably others have the same shared-default pattern and should get the same change, so the controls stay consistent. One thing to note: the constructor now sets a local value, which outranks a Style setter. A binding or an explicit assignment still replaces it, though.

In OnValueChanged, when the new value is not null I want to call ItemsSource_CollectionChanged right after attaching the handler, passing the collection as sender and null for the event args, so `points` is rebuilt and the control redraws immediately. LineGraph already does this. I still need to confirm that MultiEchoGraph's handler reads only the sender and never touches the args. When the new value is null, I set `points` to null and call InvalidateVisual, so the old plot disappears. The render path then has to cope with null `points`, and I should check that it does.

For the axes, each bar is drawn from +p to -p, but the range loop compares only the signed p. With all-positive data the minimum sits at the smallest positive p, and the negative halves are cut off. Comparing Math.Abs(p) against the maximum and -Math.Abs(p) against the minimum makes both ends count. Explicit XAxis/YAxis Min/Max overrides and the MinSpan widening still run after this loop, so they keep their behaviour. I also need to update the summary comments on the property, OnValueChanged and the range method to match.

Tests should cover five cases. First, two unset graphs hold different collections, and adding to one invalidates only that one. Second, assigning a collection that already holds points fills `points` without any further event. Third, setting ItemsSource to null clears `points`. Fourth, a single point with p = 2 gives a y range from -2 to 2. Fifth, a non-NaN YAxis Min or Max still overrides the computed range.